The viewer can hang when a progress window appears while the UI thread is still responsive, which happens when the reading is done on a worker thread. For example, a user opens the user statistics app from the menu in the main window and scrolls the menu while the server is still answering. The viewer then freezes. The progress window should still appear after its delay and should still close when the work ends. Showing it must no longer lock up the UI. This matters most under Mono, where the hang occurs.

Today SkinProgressWindow always starts a thread of its own. That thread waits out showDelayMsec on _Done, then runs Application.Run on a new SkinProgressForm. This works when the work keeps the UI thread busy, because the form still paints and takes the Cancel click. When the work runs on a worker and the UI thread stays free, though, we get two message loops. Under Mono both share one X connection, so the second loop takes events that the UI thread is waiting for while it scrolls, and the viewer hangs.

The fix is to notice who is calling. In the constructor I look up the first open form that has a created handle and is not itself a SkinProgressForm. If that form's InvokeRequired is true, we are off the UI thread, and the UI thread is presumably free. In that case the delay thread still waits. If the work has not finished by then, it BeginInvokes onto that form to create and Show the progress form on the UI thread, and then returns. The progress form's own _Done check should close it later. That close is probably driven by something inside SkinProgressForm, which needs a look. I re-check _Done.IsSet inside the invoked action, because the work may end between the post and its run. I wrap the BeginInvoke in Skin.ExceptionIgnore so that a form disposed in the meantime doesn't throw on the thread. When no such form exists, or we are already on the UI thread, the own-thread path stays as it is. The doc comments on CanShowWindow and on the class need to say this.

A test should open MainForm and open the menu in it as an MDI child. It should hold the server busy and scroll the menu while the statistics app reads, then assert that nothing hangs. The UI test harness should also pump until progress forms shown this way have closed themselves.